The front wheel steering code in LeftandRight and wheelrotation is cluttered. It declares temporary floats (whellFL, whellFR) and splits a single assignment across several lines. I want this tidied so each wheel's yaw update reads as one clear step, with steering behaviour unchanged.

Right now each front wheel gets a float declared on its own line. It is then set to the collider's steerAngle minus the mesh transform's current localEulerAngles.z, and copied into localAngle.y before the euler angles are written back. For the left wheel, localAngle is also declared apart from where it is first set. The temporaries are used once and add nothing but noise. I'll declare localAngle at its first use and put the subtraction straight into localAngle.y.

This only reshapes the code, so the values must stay identical. The z component is still read from the transform before localEulerAngles is reassigned, so the right wheel now reading z after copying localAngle does not change the result. The same pattern is copied into the wheelrotation script, so I'm changing both together to keep them consistent. A check could confirm that with steer 30 and z 0, the mesh yaw still comes out as 30, matching the existing comment.